The STEM tile-set acquisition editor has two problems. Clearing the illuminated-area or intensity field while in three-lens condensor mode throws an exception, when it should just leave the acquisition parameter empty. Disposing the editor does not stop it reacting to job-queue events, so a closed editor keeps raising change notifications and stays alive. Both should be fixed.

In three-lens condensor mode, the IllAreaOrIntensity setter turns the micrometer value into meters with `value.Value`. A null value therefore throws instead of clearing `IlluminatedArea`. I'll guard that conversion so a null input sets `IlluminatedArea` to null. The other branch of that setter still needs a look for the same problem. Separately, the view model subscribes to the job director's `CurrentJobChanged`, `QueuedJobsChanged` and `StateChanged` events and never unsubscribes. A disposed editor still gets called and raises `PropertyChanged`, and the director keeps it alive. Overriding `OnDispose` to remove those three handlers, then calling the base, fixes this cleanly. Relying on weak events would be a bigger change than the problem needs. The document wrapper that hosts the tile-set content subscribes to its `PropertyChanged`, so it should detach on close as well.

In the tests I'll pin down three things. Setting the field to null in three-lens mode leaves `IlluminatedArea` null. After `Dispose`, queueing a job raises no `PropertyChanged` on the editor. A stem template view model built on a fresh template has a null `TotalArea`.